The SlayerMonsterAdapter in BattleParam works fine with a null core for slayer damage, but reading m_dispMonsIdPerDic throws when the core is null. Callers that build the adapter without a core need this property to return an empty dictionary instead of crashing.

SlayerMonsterAdapter wraps an optional _core. Its doc comment says that with a null core slayer damage passes through unchanged, so that path already tolerates null. The m_dispMonsIdPerDic getter, though, reads _core.m_dispMonsIdPerDic directly. Any caller that reads the display dictionary on an adapter without a core hits a null dereference. That is inconsistent with the rest of the adapter's null handling.

I'll guard the getter: when _core is null, return a freshly created empty Dictionary<int, string>. I could cache one shared empty instance, but callers might mutate what they get back, and a new instance per read keeps them from polluting each other. I'll also update the summary comment so it describes the new behaviour instead of the throw. When the core is present the getter still returns the core's own dictionary. A test should pin down that a null-core adapter returns a non-null, empty dictionary, and that a populated core's dictionary is returned as is.